Data Reviewer has no check for layers and tables that take part in a relationship class. Users want to add such a check, including as a child of a composite check. Adding an ordinary child check to a composite must keep working as it does today.

When a check is added to a composite, the code builds a RunDataCheckRule from five pieces: the rule-type parameters, the selected layer's URI, the use-selection flag, the map URI and the item name. Supporting the new relationship check probably means the RunDataCheckRule constructor takes two more arguments for extra sources the rule can carry. That breaks this call site, and every other caller also needs a look. A newly added child check has nothing to put in those two slots, so I pass null for both and leave the other five arguments as they are. I could make the new parameters optional or add an overload. I prefer explicit nulls, so each caller has to decide what it passes.

The SelectedMapLayer dereference has no null check. It still relies on CanAddCheck requiring a selected layer, and I leave that unchanged. The rule and view-model code, including the new relationship view model, must accept null in both new slots. A test should add a child check to a composite and assert three things: the rule has the same layer URI, map URI, name and rule-type parameter as before, both new values are null, and creating the view model does not fail.